Areas can only hold map data and a spawn point, so loading an area's scene gives floor and walls and nothing else. Each area needs its own NPCs, chests and transitions when its scene loads. Content for story, interaction, combat, menus and world needs somewhere separate to live, so these jobs don't keep colliding in one file.

Today `Area` carries only `Data` and `Spawn`. Content's setup calls `BuildItems`, `BuildMonsters` and `BuildAreas` and then stops. The scene builder lays out the floor and the left and right walls from the area and does nothing more. There is no way for an area to say "also make these objects". I'll give `Area` a `Build` action that the scene builder invokes after the walls, with a null check so areas that don't set it still load as before. Subclassing `Area` would also work, but a delegate is lighter and fits the plain-field style the class already uses.

For splitting the work, `Content` is already a static partial class, so partial methods fit well. I'll declare `BuildStoryAreas`, `BuildInteractContent`, `BuildCombatContent`, `BuildMenuContent` and `BuildWorldContent` and call them after `BuildAreas`. Any one without an implementation simply compiles away, and each job fills its own in a separate file. Order matters: story areas probably set `Build` on areas made earlier, so they must run after `BuildAreas`. A test should check that an area with no `Build` still loads, and that a set `Build` runs once per scene load.